Report builders and the FHWA import refer to the pile type by the bare name Pile. That name is probably ambiguous or fails to resolve in these modules, which would stop the build. Every use should bind clearly to the pile class in MOD_PileClass, with report and import behaviour unchanged.

Today the reaction and stressCheck helpers take a `ByRef sp As Pile`. The sibling report builders do the same: capacity, InsertPYresponse, InstallationTorqueTable, the StressPointsAlongPile overloads and others. The FHWA import also uses `Pile` in CreatePileFromFHWAFixed and ConfigureFHWADesignSectionFixed. The unqualified name most likely resolves to something other than MOD_PileClass.Pile, or to more than one type, now that another `Pile` is in scope. I'd rather qualify each use as MOD_PileClass.Pile than add an import alias. A file-level import could still clash, and explicit qualification matches how MOD_DesignSection.DesignSection is already written in these signatures.

This is purely a type-name change. Parameters stay ByRef, the bodies are untouched, and return values such as Nothing on exception keep their current behaviour. `List(Of Pile)` declarations, including DesignSection.Supports assignments, need the same qualification so callers passing Supports elements still type-check. The main check is that the project builds and that a report still generates for a design section with supports. I still need to grep the rest of the project for bare `Pile` references that could break the same way.